When the player runs ahead of the camera rig, the rig keeps its pace. The player can outrun the camera and the generated grid. The rig should speed up while the player is well ahead and return to normal once it has caught up, so that play ahead stays on screen and on generated ground.

Right now the scene builder gives the ufo prefab a box collider and a trigger offset below it, and the camera rig the JetBlue object, but nothing that reacts to how far ahead the player is. MainCameraPositionScript already handles changing the rig's speed. It has a movingSpeed value and a forvard flag, and forvard set to false probably means "restore speed". So I don't need new logic in the rig's mover. I only need two zones parented to the rig. The far, deep one at z 24 raises movingSpeed to 4. A shallow one nearer the rig at z 4 gives the speed back. Both sit at y -0.4, just at the player's feet, so bullets and platforms don't hit them.

The playtest should stop throttling the bot to stay just ahead of the rig. Instead it should let the bot run freely, with longer steps and fewer iterations. On every step it should assert that the last grid line stays more than 8 ahead of the player, and at the end it should require progress above 120. I still need to check how MainCameraPositionScript reacts to overlapping triggers.